The service, the console client and the desktop app all compare operation results against bare integers. 0 means success, 22 means a duplicate instance, 32 means the instance was not found, and so on. These numbers are repeated across files with only comments to explain them, and one check compares an int against the float literal 0f. Every producer and consumer of these codes should share one readable definition. That way a code cannot drift between files, and a reader knows what each result means without hunting for a comment.

In this console file the uninstall and install menu branches check whether IndexSelect returned 0 before printing success. The settings-reset branch returns 0 from its callback and then checks `res == 0`. A later branch checks `d == 0`. In all of these cases, 0 is the success code that the domain service hands back from UninstallPackage, InstallPackage, ResetSettings and similar calls. On the domain side the same numbers appear raw. InstallPackage returns 22 for a duplicate name and 21 for a failure. UninstallPackage returns 32 when the instance is not found and 31 for a failure. The update path uses 51 and 1. The app layer repeats 22 and 0, once as 0f.

I will give these values names in a shared type in the domain namespace, with members such as SUCCESS, INSTALL_DUP_INSTANCE and UNINSTALL_NOTFOUND. Every comparison and return then goes through that type. I am keeping these as int constants and not switching to an enum. The methods already return int, IndexSelect forwards whatever its callback returns, and the local fallback -1 for a non-numeric index stays a plain int here. An enum would force casts or signature changes across the service boundary. The numeric values must not change, because the failure messages print the raw code, as in "Failed ({res})".

The app file that uses the constants needs a using for CalbeTor.Domain. I should check the other consumers compile too. Tests should confirm that a duplicate install still yields 22 and that an install over a missing instance still treats 32 as benign. They should also confirm that a successful call still makes the console print its success line.